Tests of the gameplay scene need to reach the sea and waving flag objects built during scene set-up. Right now those objects live only as locals in the set-up routine, so a test has no handle on them. They should be reachable the same way the main camera and other scene objects are, so their effects can be checked.

The static Scenes class already keeps handles to the objects it builds, such as mainCamera and moveToNext, so that tests can reach them. When the scene is built, the sea gets a Renderer with a material, WaveSpeed and _WaveScale settings and a WaterBasic component. The flag gets an Animation whose clip is named "Wave" and an AnimationDelay. Both are held only in locals named sea and flag, so they are lost once that method returns. The effects and displays tests probably want to check that the water moves and the flag waves, and they cannot do that without a reference.

The simplest fix matches what the class already does: I add sea and flag to the existing static GameObject field declaration and assign to them instead of declaring locals. Looking each object up by name would also work, but it is more brittle and differs from how the other handles are kept. Each scene load overwrites the fields, just as it does for mainCamera, so stale handles are not a concern. Tests should check that Scenes.sea carries WaterBasic with the expected material values and that Scenes.flag's animation plays "Wave".